Several parts of the client refer to choices in the shared enums that do not exist yet. The print form and the reports name export targets their own way and also send to a printer or a browser window. Chat, Main, Notification and posUtils use their own words for the message kinds and need alert, broadcast and SignalR kinds. Code also expects a cash-sale document, a clinic location, workstation-level settings, and lab and bank entities. All of these should resolve to the right values without changing any number already stored.

Today the export enum ends at email, the document types stop at CobrançaARS = 13, the message kinds stop at Appointment = 12, localType has only None, Recepção and Consultório, the settings level stops at Local = 3, and the entity enum ends at ClientsSuppliers = 12. Callers written against other vocabularies (noExport, PreviewWindow, MicrosoftWord, SessionStart, greenStatus, chatAll, sala, atualizacao, Geral, promotor_venda and so on) have nothing to bind to, and the genuinely new choices have no value at all.

I could rename every caller to the canonical names, but that touches many forms and reports and keeps the two vocabularies drifting apart. I could give each caller's name its own number, but the Notifications table stores the message number, so two names for one message must share a number or old rows get misread. So I add aliases that equal the existing members, such as SessionStart = UserJoin, PdfDocument = pdf and Settings = General. I add new numbers only for the real additions: Printer, BrowserWindow, Venda_Dinheiro = 14, alert, broadcast and signalR at 13 to 15, Clinica = 3, Workstation = 4, and Labs and Bank at 13 and 14. Existing numbers stay where they are. AVOIDprintPDF is an unclear name, but its callers expect pdf2Temp's value.

There are caveats with aliases. ToString on a shared value returns one of its names unpredictably, so anything that persists or compares names instead of numbers still needs a look. A switch that lists two aliases as separate cases will not compile, so callers need checking. Tests should pin that each alias equals its canonical member, that the new members have the stated distinct numbers, and that old members keep theirs. The imaging tests probably store workstation settings through posAccessBD, so Workstation = 4 should round-trip there.